The cost-initialisation code in this module is harder to read than it needs to be. A local holding the first entry of an award's cost list is called `temp`, and calls to `InitItemCost` wrap `def.count` in casts that look redundant. Tidy both, with no change in behaviour.

When `awardDef.cost` has entries, the code takes `awardDef.cost[0]` into a variable named `temp` and switches on its `type`. Type 10 goes to `InitMoneyCost`, and anything else passes that same entry to `InitItemCost`. The name says nothing about what the value is. I'll rename it to `firstCost`, since that is exactly what it is: the cost entry the dispatch is based on. The rename is local, so nothing else needs to change.

In the branch that checks `def.type == (byte)AwardType.Item`, both calls pass `(long)def.count`. The second call also passes 0 as the id. `def.count` is probably already a long, so the cast only adds noise. I'll drop it in both calls.

That assumption needs checking before I rely on it. If `count` is a narrower or different numeric type, removing the cast could change which `InitItemCost` overload the compiler picks. There is also a separate overload that takes a cost entry. I'll confirm the declared type of `count` and the overload signatures, and make sure the build still resolves to the same method.

Tests should pin down the dispatch: type 10 still goes to the money path, and other types go to the item path with the first cost entry. The count passed to item costs should also arrive unchanged for both the item case and the id-0 case.